Several UI test classes each carry their own private copy of the same helpers: one finds a control by name, another finds a tree node by qualified name. The copies should live in one shared place, so that a fix or change to these lookups is made once and not per test file.

Today this test class has private static Find<T> and FindNode. Find<T> casts the first match of Controls.Find(name, true). FindNode walks the TreeNodeCollection recursively and compares IXBasicInfo.QualifiedName on each node's Tag. At least one other test class has both helpers copied word for word, and two more carry Find<T>. If the copies drift apart, tests can break in quiet ways. I plan to move both helpers into one internal static class and bring them in with a using static directive in each file. Call sites then read Find<...>(...) and FindNode(...) exactly as before, so no test body has to change. A shared base class would force an inheritance link on test classes that are otherwise unrelated, so I prefer the static import.

The bodies must move exactly as they are. That keeps the current behaviour, including the IndexOutOfRange failure when Find<T> matches nothing and the null return from FindNode. Every file that had its own copy needs the directive and must lose its private version. A private copy left in a class would hide the import in that class rather than clash with it, so I will remove each one. No new test is needed. The existing tests compiling and passing unchanged is what this should pin down.